GlobalScoreHandler builds its session-id and score-submission URLs through the Boo runtime helper instead of ordinary C# string concatenation. This ties the script to the Boo.Lang.Runtime dependency for no reason. The URLs should be built with plain C#, and the script should no longer depend on that runtime.

The handler creates two WWW requests. Each URL is built by passing scoreSubmissionUrl and a path ("/getuniqueid.php" or "/submitscore.php") to RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. A plain + gives the same concatenated string and lets me drop the import. Before replacing the helper I'll check that scoreSubmissionUrl is a string field. If it is, + is ordinary concatenation and behavior shouldn't change. A null scoreSubmissionUrl would become an empty string under +, so the request would go to just the path. How op_Addition treats null still needs a look if that case matters.

The same cleanup is going into AdjustGUIFovForAspect and CarType. There, op_Addition calls and RuntimeServices.EqualityOperator become + and ==. So I'm switching to native operators consistently instead of keeping a wrapper. A test should check that the session request goes to scoreSubmissionUrl plus "/getuniqueid.php" and the score POST goes to scoreSubmissionUrl plus "/submitscore.php", with the form unchanged. It should also confirm the file compiles without the Boo reference.